This file imports namespaces it no longer uses: UserInterfaceLayer.Defines, UserInterfaceLayer.Show and UserInterfaceLayer.Toolbar. Alongside the wider UI work, the unused imports should go. That keeps the file's real dependencies clear and avoids leftover coupling to namespaces that are being reorganized.

The file currently brings in UserInterfaceLayer.Defines, UserInterfaceLayer.Show and UserInterfaceLayer.Toolbar along with the Common, Online and Main UI namespaces, the BusinessLogicLayer and DataAccessLayer.Common namespaces, AMInterface and CommonLayer. As I understand the surrounding work, new shared helpers such as the owner-aware message box wrapper live in UserInterfaceLayer.Common. That namespace stays imported, so anything this file needs from there still resolves. I believe nothing in this file still refers to types from Defines, Show or Toolbar, so their using directives are dead weight.

I will only remove those three directives and touch nothing else. Before I do, I still need to search the file for any type name that resolves only through one of them, such as a constant class, a form or a toolbar type. If one turns up, I keep that import. The check that matters is that the project still compiles with no missing type errors and that behaviour stays the same, since using directives do not change runtime code.